The avatar message-of-the-day tests open the card by calling the dialog-opening code directly. That skips the path a player actually takes, which is tapping the avatar button on the HUD. As a result, a broken or missing HUD button would go unnoticed. The tests should reach the card the way a player does.

Today OpenAvatarCard calls MotdMainDialog.OpenCustomMotd with the "motd_avatar" proto, runs one frame, and returns the open AvatarMOTDViewModel. That proves the card renders. It does not prove the HUD can open it. The same shortcut shows up in the starter pack and friends-connect helpers, and I'm moving all of them to HUD taps together. The HUD-contents test then has to list "FriendsConnect" and "AvatarRepop" as active children, after "SpeedSeed".

I'll send an "OnClick" via UICamera.Notify to the element that HUD.getHUDElementByName("AvatarRepop") finds. I'll keep the one-frame wait and the GetOpenDialogByType lookup unchanged. The friends-connect helpers needed two frames, so if the avatar card isn't open after one frame, that wait probably needs a look. The payoff is that a missing or inactive AvatarRepop button now shows up as a failing open, not a false pass.